The FTDI port scan never runs if something calls Scan more often than the configured interval. Every call resets the last-scan timestamp, even a call that skipped enumeration, so frequent polling keeps postponing the next scan and devices are never detected. Polling callers should still get a scan at least once per interval.

Right now Scan checks whether more than _interval_ms has passed since _lastScanTime. If so, it enumerates and raises FinishedScanning; either way it then does DoEvents and a 50 ms sleep. After the guarded block, and outside it, it sets _lastScanTime to DateTime.Now unconditionally. So a call that skipped enumeration still moves the timestamp forward. A caller polling faster than the interval keeps pushing the next scan back and starves it forever. The existing comment even admits this.

The fix is to move the reset inside the enumeration branch, after FinishedScanning is raised, so only a real enumeration restarts the interval. The gap is now counted from when the enumeration finished, not from when the call finished. I leave the earlier stamp that is set before enumeration to tag ports alone. The _isScanning reset stays at the end, and the comments need updating to match. A test should call Scan repeatedly at less than the interval and confirm that an enumeration still happens once the interval elapses. It should also confirm that a skipped call leaves _lastScanTime unchanged.